The generated wrappers that unbox native return values wrap the result of IL2CPP.il2cpp_object_unbox in an extra IntPtr cast, here in XboxOneInputDeviceManager's bool methods such as Enable. The cast adds noise to code that is already hard to read. I want it dropped the same way in every wrapper, with no change in what the methods return.

Both bool methods in XboxOneInputDeviceManager call il2cpp_runtime_invoke and run RaiseExceptionIfNecessary. They then cast the unbox result to IntPtr, call ToPointer, and read a bool through it. The unbox call already yields an IntPtr. The ToPointer call here, and the direct pointer casts elsewhere, both depend on that. So the extra cast converts IntPtr to IntPtr and does nothing except make the expression longer. I remove only that cast and keep the ToPointer form. Other wrappers cast straight to the pointer type, and I could switch to that instead. I don't, because the smallest edit per site is easier to review across many files. The exception check still runs before the read, and the bool is read from the same place.

The same redundant cast appears in many other wrappers, covering bool, int, uint, ulong, float and struct returns. Each one needs the identical edit. To test it, the project should build with no new warnings. Enable and the other method should still return the same value the native side reports.